AgentSession's tuning limits are bare numbers scattered through its code. Examples are the direct-operation batch size of 40 and the 60-component limit for the baseline interference check. They are hard to find, review and change consistently. Each should be a single named value, and behaviour should stay exactly as it is.

Today the batching loop builds each non-solo batch from at most 40 operations with a literal 40, and the comment above it speaks of batches of 40, 40 and 20. The baseline step skips check_interference when the component list was read and holds more than 60 entries, and that 60 is also a literal. The same habit shows up elsewhere in the partial class: 4 intact tool-result rounds, 8 recreate reminders, 3 refusals. So I'll name each limit once, as DirectBatch and BaselineInterferenceLimit here, alongside the others. I won't turn them into settings, because nothing asks for them to be configurable.

The values must not move. The batch stays 40 and still stops at the first solo step. The skip stays strictly greater than 60, so exactly 60 components still runs the check. The comments quoting 40 and 60 stay true, but they now repeat the constants, so they probably need a look too. Tests should pin the batch split for 100 operations and the 60 versus 61 boundary.